Weapons and projectiles are not part of the simulation's per-frame work. Entities that declare targeting or weapon attributes are not set up when they spawn. Nothing advances weapons or moves projectiles between targeting and hit resolution. Weapon logic still reaches through a separate weapon system rather than through the simulation's own entity and processor pipeline. We want targeting, weapons and projectiles to be handled by the simulation itself: set up at spawn, updated every frame after targeting decides and before hits are applied, and in a fixed place in the documented processing order.

Right now the simulation's constructor maps attribute types to entity initializers and builds an ordered list of processors. Sight, trickles, trigger volumes and vertical parabolic motion are in that map, but TargetingAttributes, WeaponAttributes and WeaponEntityArrayAttributes are not. So an entity carrying those attributes gets no initializer when it spawns. The processor list goes straight from TargetingStateMachineProcessor to HitProcessor, so nothing fires weapons or moves projectiles in between. AttackHelper is moving away from the WeaponSystem lookup and reading a Weapon component directly, so that work has to live somewhere in the simulation.

The plan is to register TargetingInitializer, WeaponInitializer and WeaponEntityArrayInitializer in the map, each through its CreateInitializer factory. Each gets the simulation, and the weapon entity array one also gets mProfiler. Then I add WeaponsProcessor and ProjectilesProcessor right after the targeting processor and before HitProcessor. That order matters. Weapons should act on the targets chosen in the same frame, projectiles should move after weapons fire, and hits should resolve after both, before VitalsProcessor and lifetime processing. The other obvious option is to keep a standalone weapon system that updates on its own, but then its timing against hits and deaths would not come from this ordered list. I also update the doc comment's description of the order to include "weapons and projectiles" between targeting and hits.

Other code has to change along with this. TargetingStateMachineProcessor now binds GameAttributes, RequirementValidator<Sim> and RTSGameMap, and it initializes its pools and TargetHelper in OnInitialize, so those services have to be bound before that runs. I still need to check that. The new processors probably need their own service bindings too. A test should spawn an armed entity and check that its weapon components exist. It should also check that within one frame a shot chosen by targeting creates a projectile, and that the projectile's hit is applied by HitProcessor in the correct frame.